The firmware updater misbehaves when a step in the upload fails. When a serial write or package send throws during the main-board or charger phase, the code shows the error but keeps running the next steps as if nothing went wrong. In one charger branch it even restarts the poll timer and returns on the success path too. A failed serial probe can leave the port open, and one error handler shows a message and then rethrows, which crashes the app. The run state also reads "not updating" between the main-board and charger phases. Errors should stop the run cleanly, and the app should stay usable.

Right now the update state machine wraps each risky serial step in try/catch, and the catch blocks only call resetWindow with an "error4" code. After resetWindow, execution falls through to the rest of the branch. That sets versionCharge and versionMCU text, starts SerialWatchTimer, and keeps going through the sequence. So a failed write is reported, and then the next step runs against a port that is probably already torn down. In the third charger package branch the shape is reversed: timerPublic.Start() and return sit after the catch, so they run on success too. That cuts the normal path short.

The fix is that every error path calls timerPublic.Start() and returns right after resetWindow. Every success path falls through to SerialWatchTimer.Start() and the rest. For the third charger branch that means moving the restart and return inside the catch. I'm not adding a shared error helper. Each site differs by the stream and code passed, and the existing pattern in that branch already shows restart-then-return.

There are some smaller fixes too. checkSerial leaves the SerialPort open when probing throws. I'll set sp to null at the start and close it with sp?.Close() in the catch, with the Close itself guarded so a second failure is ignored. An earlier catch shows ee.Message and then rethrows. The user already sees the message, so the throw just kills the app, and I'll drop it. updateStatus_id gets an empty-string initial value so any comparison before it is first set is well defined. After the main-board phase, resetWindow with "notice4" apparently clears isupdating. The charger phase still follows, so I set isupdating back to true right after that call. I should check that resetWindow really does clear it.

For tests, I'd force a write failure at each package stage for both boards. The test should check that SerialWatchTimer is not started, timerPublic is running again, and the version labels are not overwritten. A good third charger package must continue to SerialWatchTimer.Start(). A probe that throws must leave the port closed. And isupdating must stay true across the gap between the two phases.